In the explorer, if I pick a node in one tab's tree and then switch to another tab, the new tree does not come out right. The other tab's tree should load cleanly, with only its own top-level nodes, whatever was selected before the switch.

LoadTree in MainExplorer clears TreeView.Nodes before filling it for the new tab, and its comment says the clear is there so that nodes from the previous tab do not mix with the new fill. The selection is not touched, though. If the user has chosen a node on the first tab, clearing the nodes probably moves the selection onto another of the old nodes as they go. That fires selection handling while the old tab's nodes still count. The likely result is that the fill for the new tab runs on top of stale state and produces the wrong node list. I will set TreeView.SelectedNode to Nothing just before the clear, so nothing is selected when the old nodes are removed. I will also extend the comment to say why.

This is better than guarding every selection handler against a half-cleared tree. It puts the fix in the one place where the tree is rebuilt. I should still check that the handlers cope with a selection of Nothing.

The test needs the real sequence. It should start on a fresh data folder, click Tab1ToolStrip, and select Nodes(2) so the selection is not on the first node. Then it clicks Tab2ToolStrip and asserts that the root texts are exactly "1. Besmele" and "2. Tevhid".